The paint handlers create a new Pen on every repaint and never release it, so GDI pen handles build up while the track view redraws. Each pen should be freed once painting finishes, on every exit path, so the tools stay stable during long sessions.

The paint method in EQMODTools.gui builds a pen, then returns early when fRecordedPoints holds fewer than two points, because there is no track to draw yet. Otherwise it draws the red dash at the first point, switches the pen colour to yellow, and draws the cross at the latest point. Neither path disposes the pen, so every repaint leaks one GDI object until the finalizer runs. I release the pen on both exits: just before the early return and after the last DrawLine. A using block or try/finally would be tidier, and would also cover an exception thrown mid-draw. The explicit calls are smaller, though, and they match the same fix in the PERecorder OnPaint, where the pen is disposed before base.OnPaint.

Other paint handlers that create pens or brushes probably need the same check. The arrow-drawing helper that follows this method deserves a look too. A test should repaint many times, with fewer than two recorded points and with two or more, and confirm that the process GDI object count stays flat.